On Linux, the Editor's overlay tools decide whether Ctrl or Cmd is held by asking the platform, not by using the keys the app itself saw go down. This can disagree with what the hot-key behaviour records. The modifier check should come from the keys the app saw pressed, so one record of held keys drives both the hot-keys and the overlay tools.

Today the Linux AppBootstrapper registers IKeyboardStateProvider as a platform KeyboardStateProvider created eagerly. Meanwhile AvaloniaKeyboardStateProvider tracks the keys that the hot-key behaviour records through KeyboardWatcher. The overlay tools read modifiers through IKeyboardStateProvider, so they never consult that record. I'll have AvaloniaKeyboardStateProvider also implement IKeyboardStateProvider. Its GetCurrentModifiers folds the pressed keys through GetModifierFromKey, which has to become internal, and then converts the result with ToModifiers.

In the Editor's container registration, I register the concrete provider as a singleton. Both IAvaloniaKeyboardStateProvider and IKeyboardStateProvider resolve to that one instance, so the watcher and the readers share state. KeyboardWatcher is registered there too. The Linux bootstrap's own registration goes. Released keys stay in the map as false, so only keys whose value is true should contribute. The test should record a LeftCtrl key-down through KeyboardWatcher, click a tool, and assert that HasPlatformCmd is true.